The EBX SDK classes spell the third argument of `EbxFieldMetaAttribute` as `(System.Type)null` or `(global::System.Type)null`, and the form differs from file to file. I want every field attribute to pass a plain `null` so the generated-style code reads the same everywhere and is less noisy.

Right now every `EbxFieldMetaAttribute` on these property declarations (`PlayerId`, `CursorStyle` and the others in the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces) passes a cast null for the type slot. The cast adds nothing at runtime. The value is still null, and the attribute gets the same constructor arguments. Still, the casts come in two spellings, with and without `global::`, and they bury the interesting numbers (type flags, offset, array flag) in clutter. I'll replace each cast with a bare `null` across all the affected files and leave the other arguments alone.

The one risk is overload resolution. A cast null exists to pick an overload when several would accept null. If `EbxFieldMetaAttribute` has another constructor whose third parameter is a different reference type, a bare `null` becomes ambiguous and won't compile. I need to check the attribute's constructors before I edit. The `32` versus `32u` mix in the second argument also needs a glance, because an int literal and a uint literal can steer resolution differently. A clean build of the whole SDK is the real test, plus a check that the attribute values read back by reflection are unchanged.